The vSAN start cmdlet that handles a cluster never asks for confirmation, so -WhatIf and -Confirm have no effect and the operation runs anyway. It should respect ShouldProcess for the target cluster, as the other cmdlets in this folder do, so users can preview or decline it.

Right now DoWork in this start cmdlet finds the first Cluster in moList, builds an empty taskList, and goes straight into the try block that does the work. The doc comment even says it never calls ShouldProcess, unlike the other start cmdlets. As a result, -WhatIf still performs the operation and -Confirm never prompts. The matching stop cmdlet has the same gap. I'll fix both together: in each DoWork, check ShouldProcess on the cluster's name once the cluster is picked out, and return the empty task list if it returns false. Then the caller gets back no tasks, and nothing runs.

Putting the check in DoWork keeps it next to the cluster lookup. The doc comments then have to change. This one should keep only the note that just the first cluster is handled, and the stop cmdlet's comment goes away entirely. One edge case: if moList has no Cluster, cluster is null and cluster.Name throws before the try block. That probably needs a look. A test should check that -WhatIf returns no tasks and makes no service call.